The table-design operation collection classes declare their collection contracts against a `pritatix.util` / `pritatix.lang` namespace. The `Signature` attributes, however, describe `java/util/Collection`, and the surrounding interop expects the standard `java.util` and `java.lang` types. As long as the classes implement the wrong namespace, they do not line up with their own Java signatures. They also do not line up with the rest of the code that passes or casts these collections. `TdOperationCollection` and its siblings should implement and accept the real `java.util.Collection` (and `java.lang.Iterable`/`Object`), so they interoperate as ordinary Java collections.

Today `TdOperationCollection` derives from `AbstractTdOperationCollection` and also lists `global::pritatix.util.Collection` as an interface. Its static `createCollection` takes a `pritatix.util.Collection` and wraps it in a chain of modifiers: `TdCollectionModifierNoDuplicates`, then `TdCollectionModifierEvents` with the event source, then `TdCollectionModifierChangeTracker`. The public constructor takes the same type. The class also has two `HideFromJava` explicit implementations, `Equals` and `GetHashCode` on `pritatix.util.Collection`, which forward to the normal overrides.

The problem is that every `Signature` attribute on the collection-typed members names `Ljava/util/Collection`, while the CLR-side types name `pritatix`. The metadata and the actual type disagree. Callers holding a real `java.util.Collection` cannot pass it to the constructor, and the class is not seen as implementing the standard collection interface. The cause is the namespace reference alone; the logic is fine.

The fix is a mechanical retargeting from `pritatix.util`/`pritatix.lang` to `java.util`/`java.lang`. It touches the base-interface list, the parameter types of `createCollection` and the constructor, and the explicit-interface qualifiers on `Equals`/`GetHashCode`. The explicit implementations have to follow the interface rename. If they don't, they would name an interface the class no longer declares, and the file would not compile. I considered adding an adapter between the two namespaces, but that would keep both type families alive and still leave the signatures wrong. A straight rename matches what the attributes already say.

Nothing else in the file's behaviour should move. The modifier chain, the casts to `ITdOperationCollectionBase`, and the forwarding bodies all stay as they are. This file cannot be done in isolation, though. `AbstractTdOperationCollection` must switch its base (`java.lang.Object`), its interfaces, its `using` directive, its casts in `add`, `size`, `isEmpty`, `contains` and `equals`, and the return type of `getApplicableList`. `TdNamedOperationCollection` needs the same, including its `Map`/`List`/`ArrayList` use. So does `RestrictedModifiableList`, with its explicit `List`/`Collection` members. Probably the modifier classes and `ITdOperationCollectionBase` need it too; I still have to check that they already extend the `java.util` types, or the casts in `createCollection` will fail. I also need to confirm no `pritatix` references remain anywhere in the project.

For tests, I want the following pinned down. A `TdOperationCollection` built from a `java.util.ArrayList` is usable as a `java.util.Collection`. Adding a duplicate operation is rejected, which covers the NoDuplicates layer. Adding an operation fires an event on the supplied source. Finally, `Equals` and `GetHashCode` through the collection interface agree with the direct calls.